When converted Python files import names declared in other files, the converter currently emits imports that are wrong. This happens when several source files declare the same top-level name, such as a namespace written out as a class in each file, because the import then points at just one of them. It also happens when the source file's name contains a dot, so no valid module name exists to import from. In both cases the wanted outcome is no import at all, so the generated Python loads.

Right now the loop takes every declared type from a file other than the current one and projects it to its top-level name plus source file. The code builds a module path from the file's path relative to the common root, and if the name appears as a whole word in the text and the current file doesn't declare it itself, it adds an import. Two cases go wrong. First, when the same top-level name comes from several files, as with a namespace emitted as a class in each, the loop produces a separate import for each file. Those imports all bind the same name, so they clash. Second, the module path comes from swapping directory separators for dots, so a file name like "Foo.Designer.vb" becomes a dotted module path that points at the wrong thing.

My fix is to group the distinct (name, file) pairs by name over all declared types, not just foreign ones, and keep only groups of exactly one. Including the current file means that a name it shares with another file is dropped too. After that, I filter out the current file and any file whose name without the extension still contains a '.'. Tests should cover a name shared by two files producing no import, a dotted file name producing no import, and a name declared once still getting its import.